Arrow position strings are being read back with the wrong type. The reader takes the type code from the first entry, but EditPos writes it as the last entry. It also leaves that entry among the drawn points. Arrows should get their stored type (1, 2 or 3) and only their real points.

Today the code parses the position string with EditStringPosToList and drops the leading count entry. It then takes arrowList[0][0], the x of what is now the first entry, as the arrow type code. It passes that same list, type entry and all, into the dictionary under PosTypeToDrawLineType of that value. The code comment says the type code is the first entry, as written by EditPos. So the first point's x is being read as a type, and the real type entry stays in the list and probably gets drawn as a stray point. I still need to look at EditPos itself to confirm it appends the type after the points.

The fix is to read the type from arrowList[arrowList.Count - 1]. I then remove that entry before adding the list, and update the comment to match. An empty list after the count is removed will throw on the index. It lands in the existing catch, which per the comment logs it and gives an empty dictionary, so that behaviour holds. A test should round-trip an EditPos string for each type. It should check both the mapped line type and that the point count excludes the type entry.